The wizard's GAC uninstall step starts an external process to remove an assembly, and it never releases the Process object afterwards. The same leak exists in the matching GAC install step. Each run leaves process handles open until the garbage collector finalizes them. Both steps should release the process deterministically and keep their current behaviour.

Right now the uninstall method starts the tool with Process.Start(psi). It reads StandardOutput to the end before calling WaitForExit so the child cannot block on a full pipe, checks ExitCode, shows a MessageBox on failure, and returns whether ExitCode is zero. The Process is never disposed, so its handle and redirected stream stay alive until finalization. The install counterpart in another file follows the same pattern with the same gap.

I'll wrap each Process in a using block and keep everything that reads ExitCode inside it, including the return. Reading ExitCode after disposal would throw, so the return can't sit outside the block. A try/finally calling Dispose would also work, but using is shorter and is the usual form here. The read-then-wait order stays as it is. In the install path, the File.Delete of the temporary copy when InstallAs is set also moves inside, still after WaitForExit. A test should check that both success and failure still return the right bool and still show the message only on a nonzero exit.